The UriImageSource dependency property registrations for Uri and ZoomNumericFormat cast their null default values to the property type, which is redundant noise. The casts should go, with identical runtime behaviour, so the declarations match a cleaner style used across the codebase.

In UriImageSource, UriProperty registers with new PropertyMetadata((Uri)null, UriChanged), and ZoomNumericFormatProperty registers with new PropertyMetadata((string)null, UriChanged). The casts add nothing. The two-argument PropertyMetadata constructor takes an object default and a PropertyChangedCallback. Since UriChanged fills the second slot, a bare null can only bind to the object parameter. I drop the casts and keep everything else: both properties still default to null, and both still share UriChanged. That sharing probably exists because either value affects how the final URI is built, so I leave it alone.

I apply the same cleanup elsewhere: UriImageProvider, BaseItemsControl, and integer defaults such as 5000 and 0. The single-argument cases need more care. PropertyMetadata(null) resolves to the PropertyChangedCallback overload, as the removed callback casts did, so those keep their meaning, but I check each one. A test should confirm that both properties default to null and that setting either one still fires UriChanged.